The beneficiary country code in generated bank payment files is wrong whenever the beneficiary's bank is in a different country from the beneficiary. It should reflect the beneficiary's own address country, in line with the rest of the beneficiary address fields, so that payments are not rejected or misrouted.

In this block, pmtInf is filled with the beneficiary's address. City and CtrySubDvsn come from the PodmiotAdres_* properties of _zdarzenieOpakowane, but BeneficiaryCountryCode comes from KodKraju(_zdarzenieOpakowane.BankKraj), which is the bank's country. That makes the country disagree with the rest of the address for any cross-border setup, for example a foreign entity that holds an account at a domestic bank. The fix is to pass PodmiotKraj, the entity's own country, into the same KodKraju helper. The conversion to a code stays the same; only the source value changes.

Two things still need a look. The comment below says the beneficiary type is set again "with the same rules as above", and that logic may also have used BankKraj, so I should check it stays consistent. I also need to see how KodKraju behaves when PodmiotKraj is empty. A test should cover an entity and bank in different countries and assert that the entity's country code is emitted.